The class that holds the open project is named GalneVan, an unclear name that says nothing about what it is. Forms, parsers and utilities all take or store it. It should be called Project everywhere, so that signatures and fields read plainly and the code is easier to follow.

Right now frmUSBSettings keeps the current project in a private _mProject field typed as GalneVan, and its constructor takes a GalneVan proj next to the UsbConfig, save path, file name and AppMode. The same type runs through frmExtraSummary, frmDiagnosticSignals, the XIF, M-Bus and Modbus template forms, ExcelParser, JalvirixExcel, ProjectParserV4, ExternalMbus, the ZIP header generator and the conversion and remapping XML helpers. Renaming only a few of these would leave two names in use, or break the build. So I rename the type itself and update every reference, including qualified forms like QuameTix.Projects.GalneVan and doc comments such as the one on Signals_Tab_Utils.

This is only a rename. The constructor order, the Owner handling and the field usage in frmUSBSettings stay the same. One thing still needs a look: a clash with some other type called Project, for example in a using directive or in a Projects namespace. I should also search for string-based references that the compiler will not catch. A clean build is the main check, plus opening the USB settings dialog on a loaded project.